The object factory always reports that the freshly built object may be reused as the type's fabric (hasInstance is true). That is wrong for types whose fabric depends on the particular object, so a cached instance built for one object or id is later used for others, and they get the wrong behaviour. The factory should report reusability only when the object itself says its fabric is independent of the instance. This covers creation by id, by the plain editMode constructor, and the empty search object.

Today the creation paths in BackendBase unconditionally set hasInstance to true when building an object. That covers the (bool editMode, string id) constructor used by types such as GdsBooking, the (bool editMode) constructor followed by setting the id through a reflected setter, and the empty object for a search when no (bool, List<BackendParameter>) constructor exists. Callers presumably use hasInstance to decide whether to keep the created object as the type's shared fabric. When a type's fabric actually varies per object, for example because it depends on the id, that caching is wrong, and later objects of the type are handled through a fabric that belongs to someone else.

The object itself knows best whether its fabric is static, so I let it say so through an IsStaticFabric property on IPersistentObject. Each path builds the object first, then sets hasInstance from that property. I considered a per-type attribute or a flag on the cached ctor item. But deciding at type level cannot express a fabric that depends on instance data, and asking the instance is cheap because it already exists. The search path with parameters keeps returning false as before. I also update the summary comment to say that the plain constructor path now reports the object's IsStaticFabric.

The property has to be added to IPersistentObject and implemented by every persistent type. Most types probably return true, so that caching behaviour stays as it was. Types like GdsBooking probably return false. I still need to check how callers treat hasInstance being false more often, since some may cache nothing or build a fabric each time. Tests should pin down three cases. A type reporting false yields hasInstance false on each of the three paths. A type reporting true still yields true. The returned object is the one that was constructed, with its id set.